Tests that check which message boxes the program shows each have to build their own answer callback, collect the box texts into a list by hand, and reach into Mono's message box internals to read them. This boilerplate repeats across test classes. The dialog helper should record message box texts itself, so a test only needs to answer dialogs and inspect what was said.

Today the Dialogs helper hands each modal form it catches to the answer function and records only its caption in Captions. To see a message box's text, tests such as the user's-guide test in MainWindowTests and the web-link test in ActivationTests pass a lambda that calls the shared Dialogs.Message, which reads the private msgbox_text field through reflection, adds the text to a local list and returns OK. The helper already sees every dialog in tmrWatch_Tick, so it can read the text there and keep it in a public Messages list alongside Captions.

The catch is that not every modal form is a message box. The current Message assumes the field exists and would fail on other forms, so in the timer I look the field up and only add an entry when it is found. Then tests can use the plain DialogResult.OK constructor and assert on oDialogs.Messages. Dialogs.Message has no other use I know of, but I should search for callers before dropping it. In ActivationTests the final assertion moves inside the Using block so it reads Messages while the helper is still in scope.